The static helper that checks a point of a relation line is actually displayed sits in the middle of the test methods, far from the other helpers, and has no description. Readers should find it with the other helpers and understand what it checks without reading its body.

The test class keeps its helper methods in a region near the top, including the one that sets a public instance property through reflection. AssertShown, which asserts that a point lies within the line's SM_GraphicsPath, its ClientRectangle and its Region, is declared between two [Fact] methods after a test that checks line.Height. Someone scanning the helpers region misses it, and nothing explains what "shown" means here: the path, the client rectangle and the region must all contain the point.

I move it into the helpers region, just before the #endregion, and add a short summary comment that spells out the three conditions. The body, signature and failure message stay exactly as they are, so callers in the tests need no edits and behaviour is unchanged. Because it is only a move, no new test is needed. The existing tests that call AssertShown should still compile and pass, which confirms that no call site depended on where it was declared.